The GamePlay scene that the test harness builds has the touch-and-spawn side, the sound manager and the UI, but nothing else. It has no game manager, no per-level data and no mission timer. It also has no camera positions per level, no manual fire control and no NavMesh walker. Because of this, nobody can check the intro scenes, the typed mission briefing, the countdown, pause and resume, or moving to the next level outside Unity. The scene should include these pieces, set up as the game uses them, so tests and the demo program can drive them.

Right now the scene builder creates the camera, the touch handler, the sounds and the UI manager, and stops after wiring the UI's stopAudios. GameManager, Timer, LevelStats, LevelPos, FireHandler and WalkToTarget all expect objects that are never created. Any code that looks them up, or follows their fields, has nothing to reach. I want the new tests and the demo's Briefing helper to walk through the intro scenes, wait for the briefing to finish typing, and read the timer. So the hierarchy has to match what those scripts probably expect. Levels holds one child per level. Each level's child 0 is the container for its intro scenes, and LevelStats sits on the level object.

I build three levels in one loop. Only the second level gets intro scenes, Landing and March. That way one level exercises the intro path and the other two exercise the empty animScene array. The intro objects start inactive, so GameManager has to switch them on itself, and a test can catch that. scenesTime is 1 and 0.5 seconds, the mission text has a level number in it, and the time grows by 30 per level. Those values let a test tell levels apart. The camera spots go into a LevelPos on the existing camera. The timer slider hangs off the Timer, and the health slider, the mission box and the typed text with its AudioSource hang off GameManager. I reuse touch.pauseBtn rather than making a second pause button.

The fire handler reuses playerBullet and gets a rotated spawner. The walker gets a NavMeshAgent and a target tagged "target", because WalkToTarget probably finds its target by that tag. Tests should pin down several things. GameManager picks the LevelStats for the current level. The intro scenes show and then hide. The briefing types one key sound per character. Closing the briefing sets the timer to stats.time. Pausing freezes the timer and mutes stopAudios.